The new statement conversion for Java method bodies (labelled break/continue, switch fall-through into default, rectangular arrays) has to read a body one logical line at a time. Each block brace and each statement should sit on its own line, with indentation dropped and no blank lines at either end. The line splitting already exists but cannot be reached from outside.

ConversionBase already has SplitLines. It breaks text into Line entries and moves block braces and second statements onto lines of their own. But it is private, and its entries carry extra state such as StartsInComment. The new statement converter only wants plain strings it can match with regexes. It needs "{" alone on a line to push a block and a leading "}" to pop one. I'd rather not make SplitLines public and leak the Line struct. I'll add a small internal wrapper that maps each Line's Text to a trimmed string, drops leading empty lines, and strips trailing empty ones.

Blank lines in the middle stay, so output line positions roughly follow the source. An empty or all-blank body should give an empty list. A test should check that a body like "{ a; b; }" comes back as separate "{", "a;", "b;", "}" entries with no indentation, and that surrounding blank lines vanish.